The liquid's fill height depends on a hard-coded span of 8.104663. When the liquid's padding or maximum height is tuned, a full container no longer reaches the intended top. I want filledPercent 0 to sit at orgPos.y minus padding and 1 to sit at orgPos.y plus MaxY, whatever those values are set to.

Right now the surface height is orgPos.y - padding + filledPercent * 8.104663f. This formula appears in two places. One sets the position immediately from the state. The other is the Lerp in the update, which eases toward the target at 40 per second while draining and 5 per second while filling. The comment ties the bottom to padding (0.48) but gives the span as an unexplained number. So the top of the fill is not linked to anything the object exposes. If MaxY or padding changes, the level ends too high or too low.

I will replace the constant with (MaxY + padding) in both places. That makes a full container land exactly at orgPos.y + MaxY, and the two paths cannot drift apart. I also need to reword the comment. Its 0.5 example (orgPos.y + 3.572) only stays correct if MaxY + padding still works out to the old span, so I should check the configured MaxY or update that figure. A test should confirm that filledPercent 0 gives orgPos.y - padding and 1 gives orgPos.y + MaxY, and that the eased value in the update converges to the same target.